Our EF6 SQLite setup does more than it should. It registers a second provider name that nothing seems to use, and it deletes the database file directly when asked to delete the database. That file is user data. Trim the setup to what it needs, and keep repository saves working, including adding predictions to an existing record.

FractalDbConfiguration registers SQLiteFactory under "System.Data.SQLite" and wraps the provider services under that same name. It also registers SQLiteProviderFactory under "System.Data.SQLite.EF6", which our connection setup probably never asks for. I will check the app and test configs for that invariant name before I drop it. In SqliteFileProviderServices, DbDeleteDatabase looks up the file through FileOf and calls File.Delete on it. That bypasses EF and any open or pooled connection, and it quietly wipes the file whenever something calls Database.Delete. I am removing that override rather than guarding it. Deleting the store should not be this wrapper's job, and I do not want a partial fallback. DbCreateDatabaseScript stays as it is.

After the change, delete falls back to whatever the inherited implementation does. I still need to check what that is for this wrapper. The repository round-trip test should confirm that everything still works. It adds a second "pred" measurement to r1's Predictions, saves with repository.Save, and expects a count of exactly 2, before the existing remove and SaveChanges.